The finance forms are cluttered with explicit casts and verbose literals that add nothing, such as casting values to the type they already have or building a zero decimal with a constructor call. These make the code harder to read. Simplify them without changing what any form does.

In the list form, the top-N choice compares cb_数量显示类型.SelectedItem against ci_前100名 and ci_前1000名, with each item cast to object first. SelectedItem is already typed as object, so the comparison is a reference comparison either way. Dropping the cast leaves top at 100, 1000 or 0 as before. If the item's type defines its own ==, the compiler may warn about an unintended reference comparison; I'll check the build for that. The prepayment dialog receives new decimal(0), which is the same value as 0M, so I'll use the literal.

This is only readability, so I'm removing the casts rather than switching to Equals. Equals could pick up value-equality logic that the current code never runs. The same cleanup applies elsewhere: the (string) cast on Save_FinanceRecord_收支 and the (DataSet) and (DataTable) casts in the supplier history view. Those removals still compile only if the return types really match, which needs a look. A test should confirm that each combo choice yields the same top value and that the dialog still opens with an amount of zero.